The NTP time query always goes to one hard-coded public server on the standard port, so it cannot be pointed at a local or test server. I want NTP_HOST and NTP_PORT environment variables to override the server and port, and the current defaults to stay when they are unset.

In GameManager, the NTP query builds a client-mode packet and sends it with udpClient.Send to a fixed host name on port 123. It then waits for the reply on an IPEndPoint built from IPAddress.Any and 123. Nothing can redirect that request, so a test run or an offline setup depends on the real public server. The smallest fix is to read NTP_HOST and NTP_PORT at the Send call and fall back to today's host and "123" when either is null. A settings field would need wiring through the scene setup and would not help a headless host.

The receive endpoint uses IPAddress.Any, so it probably does not filter on port. I still need to confirm a reply from a non-standard port arrives. A non-numeric NTP_PORT makes int.Parse throw, and I should check whether the surrounding code catches that. I also need to check that the file already has `using System` for Environment. A test should set both variables to a local fake server and check that the request reaches it.